On the Oregon estimated tax screen (OR-40-V / 1040-ES), choosing the method that opens the next-year worksheet does nothing visible. Answering the estimates question does not bring up the quarter amounts and payment dates either. The screen's code enables these controls through their containing panels, but the designer part never puts the worksheet fields or the quarter fields into those panels. Switching a panel on or off therefore leaves the fields themselves untouched. The worksheet and the four quarters, each with an amount and month/day/year boxes, should become available or unavailable together with the choice that governs them, just as the bank details already do.

Today the designer part builds the screen through NorsaVo.BelvaLor.JALVOTIXFedPlainLayout.Build and names it. After that it hands only the bank groups to OLTSTORPlainLayout.Panel. gbx1040ESBankInd gets rdoor1040esbankind, and gbx1040ESBank gets the account type, routing and account number boxes. The header comment says the bank panels hold the bank choice and details "that the code enables through them". That same enabling path probably exists for pnlORWS and pnlETVCustomVal, but those panels are never given children. When the screen's code toggles them, nothing inside follows. That is the cause of the problem.

The fix follows the existing pattern. I pass pnlORWS the next-year worksheet controls, in screen order. These are the federal adjusted gross, additions, subtractions, modifications, Oregon adjusted gross, itemized/standard, federal tax, credits, withholding, the exception flag, and rdoOREstTaxInd. I pass pnlETVCustomVal the four quarters, each an amount box followed by its month, day and year combos. I could instead enable each field one by one in the screen's code. However, the code already works through the panels, and the bank groups show that the designer part is where panel membership is declared. I also update the header comment so it names the worksheet and quarter panels alongside the bank ones. I should check that rdoOREstTaxInd really belongs inside the worksheet panel. If the code reads its value to decide whether the quarter panel opens, disabling the worksheet would also freeze that answer, so I should confirm that behaviour is intended. I also need to confirm that no control is already parented elsewhere by the Build call in a way that Panel would fight with.

A test should load the screen, turn the method choice off and on, and check that every worksheet field's enabled state follows pnlORWS. It should do the same for the estimates answer and all sixteen quarter controls under pnlETVCustomVal. It should also confirm the bank panels behave as before.